The template `#break` directive only accepts a one-character keyword. So `<!--#break for-->` is not translated, and the existing test pins down a meaningless `<% Exit f %>`. Writing `<!--#break for-->` should produce `<% Exit for %>`, so templates can actually exit a loop early.

The `regex_break` pattern captures its keyword with `([a-zA-Z_])`, which takes exactly one character. A template containing `<!--#break for-->` does not match, because after the single captured letter only whitespace and `-->` may follow. The only form that matches is a nonsense one-letter keyword like `f`. The current test case was written around that limitation and asserts `<% Exit f %>`, which is not valid VB. The fix is to add a `+` quantifier so the full word is captured. I am keeping the character class as it is: `for` fits, and the captured text is emitted as written, giving `Exit for`.

The test's loop input and its expected output should change to `break for` and `<% Exit for %>`. The rest of that expected string, including the single space before it, stays the same. The test should confirm that the multi-letter keyword passes through whole. In the same file I am also switching the AutoOptimize removals to remove only the matched block, and escaping braces in ajax panel attributes. Those changes are separate and do not affect this test.